Input files with upper-case or mixed-case extensions, such as "peptides.XLSX" or "data.CSV", are not recognised, so users have to rename them before they can be processed. Extension handling should ignore case, so these files are read with the right parser.

Right now the parser choice compares the raw result of Path.GetExtension against "xls", "csv" and "txt" with Contains. That check is case-sensitive, so ".XLSX" or ".Csv" matches none of the branches and parser stays null. Files that are otherwise fine then fail. The UI's validInputFiles path has the same problem, because parseFileExtension returns the extension without lowering it. The database-name stripping regex on ".fa..." also misses ".FASTA".

The smallest fix is to lower-case the extension before each Contains call. That keeps the existing substring logic, so "xlsx" and "xls" both go to XlsxParser as they do now. I could switch to a case-insensitive string comparison instead, but that would mean rewriting the Contains calls. Lowering keeps everything in one idiom, and it is also what I'm doing in parseFileExtension, whose doc comment I'll update. For the database name, passing RegexOptions.IgnoreCase to the replacement is enough. A test should feed "X.XLSX", "X.CSV" and "X.TXT" and check that a parser is chosen for each.